The menu test suite only checks the start of the first-run tutorial guide. It confirms that the guide's first step works and that the guide is not yet marked as finished. Nothing checks that a new player can follow the guide through to the end, or that finishing it removes the overlay and shows the normal menu. The Facebook header button is also untested: it should open the page in the Facebook app only when that app is installed, and otherwise use the normal link. Both paths need regression coverage.

The current guide test boots with guideDone false and checks that a TutorGuide-tagged object exists and that "Quick Mode" cannot be found yet. It taps "ChangeTeam" and then asserts that the "TutorialGuide" pref is still unset. That only shows the guide starts and hasn't finished. I want one test that plays the whole flow. It picks a team through the settings menu (Europe, then 3), waits, enters Quick Mode, and opens AddWidget. It checks that AddQuickness is hidden until AddAccuracy is tapped. It then works through the watch-video and coins-alert detour, taps AddQuickness again, and dismisses the upgrade panel with its Ok button. At the end the pref should be set, the TutorGuide object gone, and btnPlay present. The Game.Wait calls probably cover the animations between steps. The exact wait lengths and tap paths need to match the real scene, so I'll confirm those against the menu prefabs.

For Facebook, the RateUs test already shows the pattern: wrap a tap in Printed and look for "[open url]". I expect the Facebook handler to check for installed Android packages. The test harness probably reads that list from a GAME_ANDROID_PACKAGES environment variable, which still needs checking. First I assert that no "fb://" appears with nothing installed. Then I set the variable to com.facebook.katana and expect "[open url] fb://".

The environment variable is process-wide, so I clear it in a finally block. That keeps it from leaking into other tests even if the assertion fails. No production code changes here; this is coverage only.